The unpacking code for the encounter contender-state order, and its count-reading helper, still use the placeholder local name `num` for the values they read. A reader cannot tell at a glance what each value means. The locals should be renamed to say what they hold, so the serialization code is easier to review and maintain. Behaviour and wire format must not change.

In `Unpack`, the value returned by `ReadCount(reader, 8)` is stored in `num`. That value sizes a new `ContendersData` list when none exists, and it bounds the loop that unpacks each `EncounterContenderData`. Inside `ReadCount` there is a second `num`, the raw `ReadInt32`. It is rejected with `InvalidDataException` when it is negative, or when the stream can seek and `(long)num * elementSize` exceeds the remaining bytes. I'm renaming the first to `contenderCount` and the second to `count`. The other files in this cleanup do the same thing, replacing placeholder locals with names that describe their role.

This is purely a rename. The read order, the `long` cast in the bound check, the element size of 8, the exception type and the append-to-existing-list behaviour all stay exactly as they are. The existing comment about keeping a list that already exists still holds, so it needs no edit. Nothing outside the method bodies changes, so no callers are affected. No new test is strictly needed. If there is a round-trip test for this order, it should still pass, and so should a test that feeds a negative or oversized count and expects `InvalidDataException`. Running those confirms nothing shifted.